Level setup in LevelManager breaks in two cases. When only one LevelsConfig entry exists and no config covers the strike count, the random fallback picks an index past the end of the array. When a game has no moving obstacle, half circle or rotating wall assigned, applying a level fails on those missing objects. Both cases should set up the level normally instead of failing.

In the fallback branch, where selectedList is null, the code calls Random.Range(1, LevelsConfig.Length). The comment already admits that with a single config the range is empty and returns 1, which indexes out of bounds. I keep the existing intent that index 0 is skipped when other configs exist. I only clamp the lower bound to Mathf.Min(1, LevelsConfig.Length - 1), so a single config falls back to index 0. A length of zero would still fail, but that means nothing is configured at all. The comment gets updated to match.

The obstacle code calls SetActive(false) on Game.MovingObstacle, Game.HalfCircle and Game.RotatingWall right before checking whether each one is null. The null check comes too late to protect anything, so a missing reference throws. Moving each deactivation inside its null guard keeps the behaviour the same when the object exists. When the object is absent, the block is simply skipped. The tests should cover the second case: clear all three references on the current game, call Randomize with a level whose pins move, and check that pins still move. Ideally one more test covers a single-config LevelsConfig with an uncovered strike count.